Logging calls across the applications use inconsistent names for the same severities: DEBUG in one place, Warn or Information in others. We want one logger with a single ordered set of levels (Trace, Debug, Info, Warning, Error), so every caller, including the license activation window, writes with the same names.

The activation handler in the license manager's window logs the hardware profile and the system info before it calls the AWS activation service. It does this through MainWindow.WriteLog with LogLevel.DEBUG. The shared Cylarel.Logger now defines LogLevel as Trace, Debug, Info, Warning and Error. BasePublisher.CheckLevel compares levels by their order, so the level names have to line up across all callers. The upper-case DEBUG member no longer exists, which means this file would not compile until the calls use LogLevel.Debug. The alternative is to keep alias members like DEBUG, Warn or Information in the enum. I'm not doing that because it would add names with duplicate values and blur the ordering that CheckLevel depends on.

The same renaming touches other callers: Warn becomes Warning, Information becomes Info, and FilePublisher's default becomes Info. I should probably search the remaining projects for the old member names. A test should confirm that a Debug record is dropped by a publisher set to Info, and that a Warning record reaches the file.